Several local variables across the app have meaningless or inconsistent names, such as uri1212 in the file-chooser result handling, stuff, anime and searchButtonallow. They make the code harder to read and maintain. Rename them to descriptive, conventional names without changing any behaviour.

In the activity-result path for the WebView file chooser, the picked Uri from data.Data is wrapped in a one-element array called uri1212. The array is passed to _uploadMessage.OnReceiveValue on Lollipop and later. Below Lollipop the bare data.Data is passed instead. The name says nothing about what the array holds, so I rename it pickedUris and leave the SdkInt check and both OnReceiveValue calls as they are. The same cleanup applies elsewhere: the deserializing getters use stuff or a capitalized Video local, ToggleView has an anime parameter, and some search-view locals have leading underscores or odd names.

This is a plain rename, so scope is the only risk. The new name has to be unique inside that block. Renaming a parameter also means updating named-argument callers such as ToggleView(animated: true). Nothing observable changes, so no new test is needed. A successful build and the existing tests are enough.